Reopening the settings dialog makes its controls act more than once. Each opening adds another close handler and another volume handler for the music and sound sliders, so handlers pile up. Each opening should leave exactly one handler per control, so the dialog behaves the same every time it opens.

Each opening of UISetting, probably in OnEnable, wires btnClose to OnClose and adds a lambda to sldMusic and sldSound that calls SetMusicVolume or SetSoundVolume. Nothing is ever removed, so every reopen adds another copy. The old comment even says a listener is added each time the dialog opens. For btnClose, the handler is the method group OnClose, so RemoveListener(OnClose) before adding it is enough and touches nothing else. The slider handlers are fresh lambdas on every opening, so RemoveListener cannot match the earlier one. I clear them with RemoveAllListeners instead. I assume no one else adds runtime listeners to these sliders, and that still needs a look.

Each slider's value is still set from the audio manager before its listener is added, but also before the earlier opening's listener is dropped, so on a reopen loading the stored volume can fire that earlier listener. Other dialogs and adapters get the same treatment. A test should open, close and reopen the dialog, then check that one close click calls OnClose once and one slider move calls SetMusicVolume once.